Going back from a menu to the main screen with the Escape key can quit the whole application. If the key is still held as the main screen opens, that screen seems to treat it as its own back press and quits. One back press should only move back one screen.

In the screens test, pressing Escape in PlaySongsMenu lands on GuitarScene. The problem shows up when the key stays down across the next few frames. GuitarScene probably polls for the back key every frame and calls Application.Quit when it sees it. It cannot tell the press that brought it here from a new one. I still need to look at how it reads the key, whether by key-held or key-down state, to pick the right guard. The fix I lean towards is to ignore a back key that was already held when the screen opened, until it has been released. Adding a plain delay before quit is allowed would be fragile.

The test should open PlaySongsMenu and note the length of Printed. It then presses Escape and steps the scene 0.02 seconds, three times over. It should check that the scene is still GuitarScene and that no "Application.Quit" appears in the output printed after that mark. This needs UnityEngine.SceneManagement for SceneManager.Step.